The player ship turns about the wrong axes once it is no longer level. After a yaw, for example, roll input tilts the ship as if it were pitching, so yaw, roll and pitch should always turn it about its own current up, forward and right axes. Fire1 and Display presses are also unreliable. A press in a frame with no physics step is lost, and a frame with several physics steps can act on one press more than once. Each press should fire exactly one bullet, or toggle the display exactly once.

The rotation code builds each step with Quaternion.AngleAxis around this.transform.up, then forward, then right. These are world-space vectors. The code then post-multiplies, as in rotation * yAxis, which applies the step in the ship's local frame. A world-space axis gets read as a local one. That only works while the ship is at identity. Once it has yawed 90 degrees, transform.forward points along world x, and that vector read as local x is the ship's pitch axis. I will pre-multiply instead, yAxis * rotation, so the world-space axis is applied in world space, which is a turn about the ship's own axis. The alternative is to keep post-multiplication and pass Vector3.up, forward and right. That also works, but it changes the axis arguments. The yaw-roll-pitch order and the per-step refresh of transform axes stay as they are.

The button handling calls Input.GetButtonDown("Fire1") and GetButtonDown("Display") inside the physics step, probably FixedUpdate. GetButtonDown is true for the whole rendered frame. So a frame with zero physics steps drops the press, and a frame with two steps sees it twice. That means two bullets, or a display that toggles and toggles straight back. I will latch the presses in Update into firePressed and displayPressed, using |= so nothing clears them early. The physics step then consumes each flag and resets it.

Tests should pin the turn about the ship's own axes by comparing the rotated vectors rather than Euler angles, including a yawed-then-rolled case. They should also check that one Fire1 press gives a single bullet when its frame has no physics steps and the next frame has two. The existing Fire1 and Display scripts probably need an extra frame so the latched press reaches a physics step.